When the board is scanned into a text dump, the nested loop over every cell reaches through Camera.main to get the camera's z position once per cell. The camera does not move during the scan, so this repeated lookup is wasted work. The scan should fetch that value once and return exactly the same output.

For each cell from iY 1..YNUM and iX 1..XNUM, the scan gets the cell's position from Qipan.instance.GetPositionFromXY. It then casts a ray along Vector3.forward from (p.x, p.y, Camera.main.transform.position.z), and if the ray hits, it reads the Qizi2D and its face SpriteRenderer. Camera.main is a lookup, not a plain field. Calling it inside the inner loop repeats it YNUM×XNUM times even though the camera's z cannot change within this one synchronous pass. I read the z once before the loops, into a local next to the StringBuilder and the SortedSet, and use it when building each ray.

I keep the ray origin and direction as they are, so hits come out the same. I don't cache Camera.main on a field: this is a static helper, and a stale reference after a scene load would be worse than one lookup per call. A null Camera.main now fails before the loop rather than at the first cell. The outcome is the same, only earlier, unless YNUM or XNUM is 0, in which case the scan now fails where it did not before. A test should compare the scan output before and after on a fixed board.